The double-entry split form clears the per-workstation temp table (templgg plus NomePc) through the shared connection object, unlike other database calls that go through the common command helper. Please make this form's clearing use the same standard execution path so the table is reliably emptied.

In M_Partitadoppia_Ripartisci the table templgg suffixed with NomePc is emptied twice: once during form setup, right after TraduciFormM_partitadoppia_Ripartisci, and again before the tblinput1 query on PartitaDoppia is built. Both calls use EseguiSql with the connection cn passed in. The comment says each workstation's temp table must start empty, so these deletes need to run on the same connection and transaction handling as the rest of the data access. The passed-in cn probably diverges from that.

I'm switching both calls to EseguiSqlComm with the same SQL text, dropping the explicit connection argument. I'm not changing the SQL, since the statement is fine and only the execution path differs. I still need to check that EseguiSqlComm resolves the connection itself and runs non-query statements. Any other forms still using EseguiSql(cn, …) may need the same change. A test should open the form with rows already in templgg for that NomePc and confirm the table is empty afterwards.